The roof section page's section type box comes up empty or unfiltered. It should list only the section types this page accepts, or every type when no restriction is given. Otherwise users cannot pick a valid section type when building a roof.

Today the constructor's else branch and PostInitialize both call InitializeComponent directly. Nothing then fills cboSectionType with section types, so the box never reflects the page's rst restriction. The designer setup alone is not enough. The content has to be set after the controls exist, and it has to use rst if the page has one. The other branch of the constructor's if/else still needs a look to see whether it reaches this setup some other way.

I'll put InitializeComponent and the fill into one private helper and call it from both places, so the two paths can't drift apart. If rst is null I call the parameterless InitializeContent to list all types. Otherwise I pass rst. A test should check both: the box lists only the given types when rst is set and all types when it is null, and this holds for the constructor path and for PostInitialize.